When creating draft lines from bank transactions fails, for example because saving the draft throws, the transactions can be left looking as if they were booked to a draft line, and the error is swallowed without a trace. A failed run should leave those transactions unbooked and record what went wrong.

Right now CreateKladdelin walks the transactions and calls HandleBogforLine for each one it books. That call probably assigns KladdeLinId on the in-memory BankTransaction. It then calls kh.Save() and afterwards UpdateKladdeLinId. The bare catch returns false and discards the exception. If Save or any HandleBogforLine call throws, the transactions already handled can keep a nonzero KladdeLinId that no stored draft line backs. A caller that retries or shows status then sees them as booked. Nothing records why it failed.

I will collect each transaction in a local list just before HandleBogforLine, so a throw partway through that call is covered too. In the catch I reset KladdeLinId to 0 for everything in the list and write the exception to the console. The list is cleared right after kh.Save() succeeds. If UpdateKladdeLinId throws later, the ids stay, because those lines really were saved. I prefer tracking exactly which transactions were handled over zeroing all of bankTransactions. Zeroing everything would also wipe ids on transactions this run never touched.

A test should make Save throw and assert two things: the handled transactions end with KladdeLinId 0, and the skipped ones keep their values. A second test should make UpdateKladdeLinId fail after a successful save and check that the ids are kept.